The C# bindings for the Prideren Android UI library have no public constructors for several classes. This includes CommentEntrySliderItem, which takes a CommentAddButtonListener. The same gap shows up in other view and cell classes across the comment, profile, auth and share packages. Right now a .NET app can only get these objects as wrappers of instances that Java code has already created. The bindings should expose the Java constructors, so C# code can create these objects directly and subclass them. This matters for building the comment entry slider and related UI from managed code.

The class already declares a static field, id_ctor_Lcom_prideren_ui_comment_CommentAddButtonListener_, meant to cache the JNI method ID for the Java constructor that takes a CommentAddButtonListener. Nothing defines a managed constructor that uses it. The same pattern shows up elsewhere: AuthPanelView, EmailCell, ProfileContentView and LinkifyCommentViewActionListener each have an id_ctor_* field and no matching constructor. Probably the generator skipped emitting them, and the binding came out with only the handle-based constructor. The fix is to supply the missing constructors rather than to remove the unused fields.

I'll write the constructor in the standard binding shape. It is registered as ".ctor" with the JNI signature (Lcom/prideren/ui/comment/CommentAddButtonListener;)V and chains to base(IntPtr.Zero, DoNotTransfer). It returns early if a Handle already exists, and packs the listener into one stackalloc'd JValue. If GetType() is a managed subclass, it goes through StartCreateInstance and FinishCreateInstance using the type and signature string, so the Java-callable wrapper for the subclass is built. Otherwise it lazily fills the cached method ID from class_ref and creates the instance directly. Keeping this shape matches the sibling classes and the runtime's subclassing rules. It also reuses the existing cache field rather than adding a new one.

Edge cases to handle:
- Passing a null listener should give a null JValue; whether the Java side accepts that still needs a look.
- The listener parameter is typed as the class CommentAddButtonListener, not an interface, so that mapping should be checked.

Tests should construct CommentEntrySliderItem directly and check it gets a non-zero Handle. They should also construct a managed subclass and check that it is created through the type-based path. The other classes with the same gap need their constructors added alongside this one.